The test host's per-node description covers buttons, spatial translation and animation players, but says nothing about audio players. So when a test or a person inspects the scene, they cannot tell whether a sound is stopped, paused or playing, which stream it is, or where playback stands.

The describe method in Host builds a list of parts for each node. It adds "disabled" for disabled buttons, the translation for Spatial nodes and the current animation for AnimationPlayer. After that it lists the children. An AudioStreamPlayer gets only its children, so music and sound effects say nothing about their state. I'll add one more type check in the same pattern, not a separate dump, so the output format stays the same.

There are three states. If Playing is false I report "stopped". If it is playing but StreamPaused is set, I report "paused". Otherwise I report "playing". After the state I give the stream's ResourcePath. It is null-conditional, because a player may have no stream. Then comes GetPlaybackPosition, rounded to two places and passed through GD.Str, so the numbers stay short and don't shift with floating-point noise. A test should pin down the state word and the resource path, not exact positions.